Texts the game never colours itself, such as the result panel's buttons (返回, 重来, 炫耀) and the clock, currently render white in the test scene. White does not read on every result panel background. They should default to a neutral grey that stays legible on the good, the bad and the red result panels alike.

In the StartScene test setup, the TextPrefab gets a bare tk2dTextMesh, so any text the game leaves uncoloured keeps the default white. The tests confirm this: the screen dump shows #FFFFFFFF for the result panel's 返回/重来/炫耀 labels, for the classic clock at 320 710, and for the HintLabel at 320 1079. White is fine on dark panels but probably washes out on lighter ones. Rather than colour each label in game code, I set the prefab's default text colour to grey (0.5, 0.5, 0.5). Anything that sets its own colour is unaffected, and every uncoloured text benefits at once. I add a short comment explaining why grey was chosen.

The tests pin down the exact rendered colour, so every assertion that expects #FFFFFFFF on these uncoloured texts has to expect #808080FF instead. That covers the PanelTests result buttons, the classic-mode time line in MenuAndClassicTests, and the two HintLabel checks in ModeTests. The positions and text patterns stay as they are. The HintLabel picks up the grey too, which suggests it also comes from the default colour, but that is worth confirming.